The desktop client disposes its file and HTTP response streams asynchronously, which probably blocks building it against the runtime and library set it now has to target. It should build there while downloads, uploads, hydration, local copies and update checks keep their current behaviour.

In this file, the identity read and the staging write both dispose their streams with `await using`. The identity read uses the HTTP response stream and rejects a body over 32768 bytes by reading into a 32769-byte buffer. The staging write uses a FileStream opened with FileOptions.Asynchronous. The same pattern appears in the Postgres API, the change transport, the upload and object-read transports, the automatic updater and the engine. I plan to switch all of them to plain `using` with synchronous disposal. I am not adding conditional compilation, because one consistent form is easier to keep correct everywhere. In the engine I also need to qualify `System.IO.FileAccess`, probably because the new mirror dependency brings in a conflicting name.

The main edge case is the staging write. Buffered bytes now flush synchronously at dispose. That still happens when the using block ends, before anything later reads the staging file. I should check whether an explicit FlushAsync is worth adding. The engine's `using (openStream)` still has to cope with the stream it got while holding the gate. Tests should pin down three things. An identity body over the limit must still throw, with or without a Content-Length. A staged download must be complete and must hash correctly. Update-package digest checks must still accept a lowercase hash.